When a lecture is registered again with the same TupleId, the timeline reuses its existing icon, but the icon and lookups still point to the old flow entry. Right-clicking the icon then removes the stale entry, and executable lookups also return it. Both should use the current entry.

In TimelineView, when a flow entry arrives whose TriggerMediatorSet.TupleId matches a key already in _triggerToIcon, I find that earlier key and reuse its icon. The dictionary keeps the old FlowEntry as key, so later lookups by executable resolve to the stale object. The icon's TimelineIconView also still holds the old entry: its pointer callback captures the flowEntry parameter in its closure, so a right-click calls fm.RemoveLecture on the outdated entry.

I'll keep matching by TupleId, since reusing the icon is intended. I'll re-key the dictionary by removing the old entry and adding the new one with the same icon. I'll also give TimelineIconView a small setter that updates its FlowEntry. The click handler must then read the FlowEntry property at press time instead of the captured parameter, or the setter does nothing for removal. A test should re-register an entry with the same TupleId and check three things: there is one dictionary key and it is the new entry, the icon object is unchanged, and right-click removal passes the new entry.